When I look up an employee's time attendance for a month, rows are missing. The attendance query only returns rows whose MDT is on or after the requested date, so earlier days of the month, or rows with an older modification stamp, are dropped. Attendance tables in the destination also may not have an MDT column at all. The lookup should return every row the employee has in that month's table.

Right now the method picks the attendance table from the year and month of getDate. It left-joins VacationType, approved WF_PermissionRequest rows and TimePermissionsTypes, and then filters on time.EmployeeCode=@code and MDT>=@mdt, with @mdt set to getDate.Date. The table already limits the result to the month, so the MDT filter adds nothing useful. It hides any day whose modification stamp is older than the requested date. Worse, it refers to an MDT column that a destination TimeAttend table may not have, and then the query fails. The fix is to drop the MDT condition and the mdt parameter and filter only by employee code. I'll also update the comment that talks about filtering by MDT. Moving the MDT check into the join conditions would not help, because the column may simply not exist.

The row multiplicity stays the same: one row per matching approved permission, and null permission names where there is none. The test should create TimeAttend202401 without an MDT column. It should insert rows for employee 7 on three days, one with a vacation, one with an approved permission and one with an unapproved one, plus a row for employee 8. Then it should check that all three days come back for employee 7, with names only on the approved day, and that employee 8 is excluded.